The splash window and other GUI code need to run the platform management's start-up in order: register the platforms, connect the components, then add the menus, toolbar and navigator. They also need to refer to the platform commands (register, refresh connections, detect configuration, recent configurations, clear system, update/repair mode, browse). Today this GUI class offers neither, so callers must reach into its coordinator and the raw command table themselves.

Right now this class creates its STAInvoker in the constructor and signals the completed startup asynchronously. It also has a Coordinator that already carries the start-up work, but nothing here exposes that work step by step. I want three instance methods that forward to the Coordinator, one per start-up step, each returning bool so the splash window can treat them the same way. Coordinator.Connect is called without using a result, so my wrapper returns true after it. The other two pass the coordinator's bool straight through. Wrapping is better than handing out the Coordinator itself, because the class stays the single entry point and the order of steps stays documented in one place.

For the command ids I add static read-only properties that map onto CommandID. The GUI names do not always match the CommandID names: RefreshConnections maps to RefreshInterfaceConnections, DetectPlatformConfiguration to RefreshPlatforms, ShowRecentPlatformConfigurations to ManagePlatforms, and Browse to BrowseArchive. Those mappings need to be deliberate. The new CommandId enum in the interface definitions is a different type, and I still need to check that its numbers agree with CommandID. Tests should pin each property to its CommandID constant. They should also check that Connect invokes the coordinator and returns true, and that the other two return whatever the coordinator returns, including false.